The cross-section editor is moving onto the shared view base class, but that class cannot animate a number over time, and it lacks the `layoutSubviews` and dirty-layout calls the editor code uses. Rotating or resizing the shape should ease smoothly to its new value, not jump there.

Today the view base class exposes `setNeedsLayout`/`SetNeedsLayout`, which ask the native view to relayout, and `invalidate`. It has no immediate layout entry point and no tween helper. The editor card and its labels call `layoutSubviews()` and mark things dirty, and the rotation needs a transition. So I am adding two thin aliases: `dirtyLayout` forwards to `setNeedsLayout`, and `layoutSubviews` calls `relayout()` directly. I am also adding a small interpolation helper.

I am building the helper on the existing `setTimeout` rather than introducing a timer type. It schedules evenly spaced steps at 30 per second, with `Math.Max(1, …)` so a zero or tiny duration still produces one step. The first call runs synchronously with `from` and receives the `ValueInterpolation`, so the caller can append to `onFinish`. Later steps pass null. Each lambda captures its own `value` and `last`, so the final step delivers `from + (to - from) * steps / steps`, which floating-point rounding can leave slightly off `to`, and then runs `onFinish`. A test should pin down the step count for a given duration, that the first call carries the interpolation and `from`, that the last value lies within rounding of `to`, and that `onFinish` fires once, after the final step.